When a player picks up a power that is already active, the first pickup's timer still switches it off at its original time, which cuts the renewed power short. Picking up the same power again should renew it, so that only the latest pickup's duration decides when it ends.

WaitPowerTime reads MyPowerString when it starts, waits MyPowerDurationTime, and then switches that power off. Reading the power up front already stops a newer pickup from changing which power a running timer turns off. It does not handle a second pickup of the same power. Each pickup probably starts its own coroutine, so the earliest one still fires and disables the shield (or whatever power it was) while the newer timer is still running. I could stop the older coroutine with StopCoroutine, but I would have to keep a handle for each power and the start sites would need to change.

Instead I keep a per-power counter in a private Dictionary<string, int>. Each timer increments the counter for its power, remembers the value it got, and after the wait it returns without doing anything unless the counter still equals that value. Only the newest timer for a power then ends it. Different powers keep separate counters, so they do not block each other. The first pickup of a power initialises its counter through TryGetValue. A test should pick up the same power twice, with the second pickup partway through the first duration, and check that the power is still on after the first duration and off after the second.